This test unit no longer matches the shared plugin base it builds on. It asks the paths helper for the working folder under a name that differs from the one other units use. Its cleanup check in TestComplete also tests for a failure state spelled differently from the base library's failure state. It should use the same working-folder accessor and failure state as its sibling units. Then it builds, and a failed run still closes open files in the working and template folders before returning.

Today the unit gets the working folder through Paths.WorkingFolderPath(Resources) in three places. Init uses it as the copy destination for File_DestinationName_1. TestComplete passes it twice to CloseAllFilesInJalralorFolders, alongside Paths.TemplateFolder. The cleanup branch in TestComplete runs only when the earlier ReadyState equals EnuReadyState.Failed. In that branch, if the close itself is not Ok, the unit traces and returns the close state.

Sibling units reach the same folder under different names: WorkingPath, DestinationFolder and Working. They test for different failure states as well: Failed, TestFailed and ErrorParamApp. I am bringing all of them to Paths.WorkingFolder and EnuReadyState.Ko, which is probably the form the base library exposes now. The folder passed to CloseAllFilesInJalralorFolders has to be the same one Init copied into. Otherwise the final close checks the wrong place. So every occurrence in the unit changes together. A partial rename would either fail to compile or split the copy and the close across two folders.

I also need to confirm that Ko really is the state the common tasks report when a run fails here. If Ko covers more cases than Failed did, the cleanup branch may now fire in situations where it did not before. The surrounding comment about which states trigger the close should be checked against that too. A test should pin down three things. First, the unit builds against the base library. Second, when the common tasks return Ko, both folders are closed before application settings are restored. Third, Init's destination folder is the same folder the final CloseAllFilesInJalralorFolders call inspects.